The Localized extension quietly behaves two ways. If its first argument is a string whose placeholder appears in the text, it does name/value token replacement, and otherwise it does positional formatting. That guess surprises callers, so Localized should only fill {0}, {1} places and leave named-token filling to an explicit call.

Today Localized fetches the text with Strings.Get(key). If the args count is even and non-zero, args[0] is a string, and the text contains "{" + args[0] + "}", it walks the args in pairs through Locale.ReplaceToken. Otherwise it falls back to Strings.Get(key, args). The trouble is that the call's meaning depends on the translated text. A positional call whose first argument happens to match a placeholder name gets treated as pairs. A named call whose token is missing in some language drops into positional formatting with the name as {0}. I'll make Localized a plain pass-through to Strings.Get(key, args) and update its summary to match.

The one caller I know of that relies on named tokens is the image-save overwrite toast, which passes ("fname", file name). It moves to Locale.Replace("share_image__toast__overwrite", "fname", ...). That helper probably does the lookup and token fill itself, but I still need to check. I should also search for other Localized calls that pass name/value pairs. A test should pin that Localized("key", "fname", "x") formats positionally even when the text has {fname}, and that an unknown key still returns the key.